The octree ray-picking code fails to build against the vector math library currently in use. Vector length is exposed there as a method, not as a property. Ray-to-node distance and the closest-hit bound have to compile again and keep their current values, so that picking behaves as before.

In this file, DistanceRayPoint takes the length of the cross product between (tNodeCenter - ray.Position) and ray.Direction. It reads that length as a property. The leaf-sphere loop computes its upper bound fDist the same way, from (ray.Position - sphere.Center) plus sphere.Radius plus distance. The vector type now exposes length as Length(), a method, so both reads stop compiling. The fix is to call Length() in these two places. The arithmetic stays the same. Because it is the same magnitude, the distances, the fClosestHitDistCopy pruning and the way later leaves get skipped do not change.

The same property-to-method switch is needed wherever vector length is read. That includes the node's bounding-sphere radius, built from halfSize, and the panorama reducer's length of (x.PositionModel - y.PositionModel). Other files probably still need a look for leftover uses. A test should check that DistanceRayPoint returns the perpendicular distance for a ray with a unit direction, and that the closest-hit bound prunes leaves just as it did before.